The unlock-car dialog, and the other dialogs and the car-selection screen like it, build their rectangles with explicit float casts wrapped around every integer: the screen size halves, texture widths and heights, and button background sizes. Nothing is broken, but the casts make already long single-line layout expressions hard to read and easy to get wrong when positions are tweaked. The wanted outcome is cleaner layout code that places and sizes the dialog and its Yes/No buttons exactly as it does today.

In UnlockCarDialog the constructor centres the dialog by halving Screen.width and Screen.height with integer division, casting the result to float, and subtracting half of the scaled texture size. The texture's width and height are also cast to float before they go to Utils.getX and Utils.getY. The Yes and No buttons in the GUI method take their sizes from each skin's active background texture, with the same casts. None of these casts changes the result. An int subtracted from a float is promoted to float anyway, and an int passed where a float parameter is expected converts implicitly.

So I am dropping the casts and keeping every expression's order of operations. The one thing I must not change is the centring. Screen.width / 2 has to stay integer division done before the subtraction. Rewriting it as Screen.width / 2f would look tidier, but it moves the dialog by half a pixel on odd resolutions, and that is a behaviour change, not a cleanup. I also need to check that Utils.getX and Utils.getY have only a float overload. If an int overload exists, removing the cast would silently send calls to it. I will make the same edit in ConfirmationExitDialog, ConfirmationRestartDialog, NotEnoughCashDialog and CarSelectionSceneScript, so the layout code reads the same everywhere.

A test should compare the computed dialog rect and button rects before and after for a few screen sizes, including an odd width and height. The values should match exactly, with each dialog still centred on the integer-halved screen size.